When the working-time model button in the add-user-profile assistant is clicked, the WorkModelDialog it opens is never disposed after closing. Each click leaves a form and its resources behind. The dialog should be released once it closes, and the flow test should prove that.

In OnWorkingTimeModel the WorkModelDialog is created, shown modally with ShowDialog, and then dropped. A form shown with ShowDialog is not disposed when it closes, so every click leaves a form and its controls waiting for the finalizer. The fix in the flow code is to wrap the dialog in a using block so it is disposed right after ShowDialog returns. Calling Dispose by hand would also work, but using still disposes if ShowDialog throws.

In the test, the dialog exists only inside the dialogs.Answer callback, where it is a local. To check anything about it afterwards, I hoist the variable to just before the callback and assign it there. After PerformClick on cmdWorkTimeModel, the test asserts models.IsDisposed. That pins down that the dialog is released after it closes. If the callback never runs, models stays null and the assertion throws, which also signals a broken flow.